When runes are cleared by a share, the runes named "100" are destroyed first and should not count toward that share. Right now they still get counted, so the number of runes removed comes out too high. The share should be computed only from the runes that remain.

The code collects everything tagged "Rune" and destroys each one named "100". It then searches for the tag again and multiplies the length of that new array by `_level` to get `numToRemove`. The comment assumes this second search no longer returns the "100" runes. But Destroy only takes effect at the end of the frame. The objects are still alive during the second call to FindGameObjectsWithTag, so they land in the count and make the share too large.

I'll keep the second search and pass its result through Array.FindAll, dropping anything named "100". That way the count matches what will actually be left. Waiting a frame before counting would also work, but that would turn this into a coroutine. Using DestroyImmediate is another option, but it is discouraged at runtime. The file probably needs a `using System;` for Array, which still needs checking. I'll update the comment to explain the frame delay. A test should check that with N "100" runes and M others, `numToRemove` comes out to M times `_level`.